The routine that builds the column-name table for the articles browser settings leaves its SqlDataReader open after reading. Each call probably holds a database connection longer than needed and can exhaust the pool. The reader should be released once its rows are consumed.

Today the method creates a DataTable with a single "name" column. It casts the result of DataProvider.Instance().ZalneLix_CB_ArticlesBrowserSEttings_ColumnList() to SqlDataReader and loops over dr.Read(), passing dr[0].ToString() to AddRow for each row. Nothing closes the reader, and the comment even says so. The reader's connection therefore lingers until garbage collection. If the provider opens it with CommandBehavior.CloseConnection, which is likely, that connection stays checked out of the pool.

I'll wrap the reader in a using block, so Dispose runs both on normal completion and if AddRow or Read throws. A try/finally with an explicit Close would also work, but using is shorter and covers the exception path the same way. The table's contents stay the same, and the comment gets updated. A test should confirm the table still holds one row per returned record, and that the reader is closed after the call.